In the logic-layer CD_Accesos class, the field holding the data-layer accessor is named ObjDatosCdControladores, as if it referred to controllers. The name is misleading to anyone reading or maintaining the class. It should reflect the accesses data object it actually holds, with no change in behavior.

Today CD_Accesos in CapaLogica_CSCAVisor keeps a private instance of CapaDatos_CSCAVisor.CD_Accesos in a field called ObjDatosCdControladores. It delegates to it from the method that calls TraerTodosAccesos. The name probably came from copying the controllers class, and it suggests the wrong data object. CD_Log has the same kind of problem with its vague ObjDatosDatos, so I am renaming both to follow one pattern: ObjDatos plus the class suffix. That gives ObjDatosCdAccesos here and ObjDatosCdLog there.

The field is private, so the rename only affects references inside this class. The TraerTodosAccesos call site is the one I know of, but I still need to check the rest of the class for any other uses before compiling. Nothing about behavior changes. The catch block, which rethrows only the message text, stays as it is. No new test is needed beyond confirming that the project builds and that existing calls still return the same list.